The collectible dissolver is meant to fade out the current wave's collectibles once a fight is over. It waits for a Victory fight state, which the fight state enum does not define. The dissolve should start on the state the enum uses for a finished battle.

Today OnFightStateChanging compares newState against FightingStateEnum.Victory and calls DoDissolve only on that match; the old state is ignored. The members of FightingStateEnum are NonFighting, PlayerAction, OpponentDying, OpponentAction, PlayerDying, ApplyStatusEffect and FightingEnded, documented as "when the battle finished". There is no Victory, so the check cannot work as written. The fix is to compare against FightingEnded and update the file header comment to match. That seems better than adding a Victory member to the enum, because FightingEnded already carries that meaning. The enum definition is also leaving the fight resolver's file, so I need to confirm its new home keeps FightingEnded under that name.

One edge case: FightingEnded probably covers every finished battle, not only a win. I should check whether the resolver reaches it after a loss too, and whether dissolving then is acceptable. A test should raise a change into FightingEnded and confirm DoDissolve runs once. It should also confirm that changes into any other state, whatever the old state was, do not trigger it.